The ring marker line settings controller has no way to be built around a given settings object. Its fixed marker line length is not tied to the settings, so the two can drift apart. It should take the settings, start from their fixed length, and stay in step with them both ways.

Today the controller holds a private DrawingSetting of type RingMarkerLineDisplaySettings and a backing field _FixedRingMarkerLength behind the FixedRingMarkerLength property. Nothing in view assigns DrawingSetting or seeds the field from the settings. The controller's value therefore starts at the Double default rather than at the settings' FixedRingMarkerLineLength, and it does not react when the settings change. I want a constructor that takes the settings. It stores them, copies FixedRingMarkerLineLength into _FixedRingMarkerLength, and subscribes to DrawingSetting.PropertyChanged with a DrawingSetting_PropertyChanged handler. This matches the constructors the scenario, ring set, path and ring nodes are getting: take the model, keep it, and hook its change events.

The settings-to-controller direction depends on that handler copying FixedRingMarkerLineLength back and raising the controller's own change notification. The other direction depends on the FixedRingMarkerLength setter writing through to DrawingSetting. I still need to check that the handler exists and that the setter actually writes through. I also need to watch for a feedback loop between the two, so each side should skip the update when the value is unchanged. Existing places that create this controller must pass the settings. A test should check three things: the initial value matches the settings, a change on either side shows up on the other, and no endless notification occurs.